When the bootstrapper UI's Run method throws, the failure is not carried into the final exit code. The exception is logged only when a telemetry task happens to exist. Then waiting on a missing telemetry task can fail on its own. Unexpected failures should always be logged and reported as the process result.

Right now the catch block in Run records the exception for telemetry. It writes the full exception with its stack trace to the engine log only when RecordEventTelemetryTask is non-null, and it leaves Result untouched. So a crash can end with whatever Result held before. Probably that is success, and the caller of Engine.Quit never learns that something broke. Afterwards Task.WaitAll is handed an array holding RecordEventTelemetryTask even when it is null, and I expect WaitAll rejects a null entry. That turns a missing upload into a second exception.

I'll set Result from ErrorHelper.HResultToWin32(ex.HResult) before recording telemetry, so Quit reports the Win32 form. I'll also make the log call unconditional, since the log is the one place the stack trace is kept whether or not telemetry is on. For the wait I'll substitute Task.CompletedTask for a null task rather than branching. That keeps the existing AggregateException handling in one path. A test should throw inside Run with telemetry absent and then check three things: the error is logged, Result holds the converted code, and the wait finishes without throwing.